The measurement configuration class is only a skeleton. A new instance has every string, list and nested setting left null, the copy constructor copies nothing, and both cloning and the lookup of a counter file's path by its number throw. As a result the user's last state of every tab cannot be saved to or restored from Config.xml, and the rest of the application cannot safely copy or query it. The class needs working defaults that describe an empty configuration, a true deep copy, and a working counter-file path lookup.

Right now clsConfig is a flat list of public fields with nothing behind them. The parameterless constructor leaves every reference null: the strings, CounterFiles, Categories, Range, Normalize, the clsSubtractFile members Air, Cell and Background, the sample lists and Autorun. The copy constructor has an empty body, Clone throws, and getCounterFilePath throws. Every caller that opens a tab, copies the configuration or resolves a counter file will either fail or have to guard against nulls everywhere. The class also carries no XML mapping, yet the configuration process class is supposed to read and write it as Config.xml through XmlSerializer.

I want a new clsConfig to be the empty configuration. Strings start as "", lists start as new, empty lists, and nested settings start as fresh objects. A few numeric defaults need values that make sense. OutputType starts as emOutputType.Q_nm, PixelPitch as 1.0, and ProcessAll as 1, where the value is a bitmask with 1 for individual files and 2 for all averaged. Other numbers stay zero. Field initializers suit this well. XmlSerializer runs the parameterless constructor, so any element missing from an older file keeps its default instead of coming back null. I will mark the class with XmlRoot("Config") so the document root matches the file. While doing this I will group the fields by tab: facility and counters, detector, geometry, averaging, subtraction and autorun. I will also write units in comments only where I am sure of them, such as mm for pixel size, px for the centre and image size, and degrees for the tilts.

For the deep copy, writing the fields out by hand is the obvious choice. There are about fifty of them, though, and the next field someone adds would quietly be left out of the copy. MemberwiseClone does not help, because it shares the lists and the nested objects. Instead I will loop over typeof(clsConfig).GetFields(). Strings and value types, including the PointF Center, are assigned directly. Any other non-null reference goes through a shared copy helper on clsConfigProcess, copyObject, which I still need to write or check there. A member that is null in the source must stay null in the copy. The configuration process uses null to mark a group that was reset on closing, and that group should then come back as its default on the next load. Clone then becomes new clsConfig(this).

getCounterFilePath should find the entry in CounterFiles whose No equals counterNo and return its File. If nothing matches it returns "". If CounterFiles itself is null, for example after someone clears it, it should also return "" and not throw.

Several other places have to agree with this. clsConfigProcess needs the copy helper, and its save and load of Config.xml must handle a null group by writing nothing for it, so that reading the file back gives the default. The nested types need parameterless constructors and serializable public members, since XmlSerializer needs them: clsSubtractFile, clsRangeSpecification, clsNormalizationParam, clsAutorunSetting, clsCounterFileItem and clsCategoryItem. I should also check that emOutputType.Q_nm exists under that name. The tab controls that read these fields can probably drop their own null checks, but I will look through them before assuming that.

Tests should pin down a save-then-load round trip through a temporary folder. It should cover FacilityId, Center, WaveLength, ImgHeight, OutputType, a Normalize value, Sub3Samples entries and a Range entry with its items. It should also set Air to null before saving and confirm that Air is non-null after loading. Beyond that, a clone test should mutate a list and a nested object in the clone and confirm the original is unchanged. A lookup test should cover a counter number that exists, one that does not, and a null CounterFiles.